When a scaffold has some stored dimension but no stored length, the length field is locked but still shows whatever value it held before, which can be stale or misleading. In that case it should show 0 and stay locked.

In the branch where `_scaffoldService.AnyDimensionExistOnScaffold(scaffoldDto)` is true, I copy `ScaffoldStateModel.Length` into `targetDto.Value` only when the length is non-null. Then I set `IsEnabled` to false. When the length is null, `Value` keeps whatever it held before, and the comment admits this. So a locked field can show a leftover number that the scaffold doesn't actually have. That is the cause of the stale display.

The smallest fix is an else that sets `targetDto.Value = 0` when the length is null. I'll also update the comment so it matches. I'm keeping the lock in both cases, so the null-length case differs only in the value it shows. I'm not changing the non-null conversion or the branch for scaffolds with no dimensions at all. A test should pin down two cases. With only a width stored and a non-zero previous `Value`, the result is `Value` 0 and `IsEnabled` false. With a stored length, `Value` becomes that length as a double.